The NSX Policy model classes, ContainerConfiguration among them, cram each property, its backing field, its "was set" flag and its ShouldSerialize method onto single dense lines. The constructor is a one-liner too. This makes the generated models hard to read, review and diff. It also disagrees with the layout the rest of the codebase is expected to use, and the ShouldSerialize methods carry no documentation of their return value. I want these models laid out consistently and readably, and I want the return value documented. Serialization behaviour and the public surface must stay exactly the same, because callers and the JSON contract depend on them.

Right now ContainerConfiguration exposes five properties: Header, Labels, Layout, Navigation and Widgets. Each is written as a single-line auto-style property whose setter stores the value in a backing field such as _Header and sets a flag such as _flagHeader. A one-line ShouldSerializeHeader method returns that flag, so Json.NET omits any property that was never assigned. The constructor is an empty body squeezed onto one line. The behaviour is fine. The problem is purely one of shape: everything is dense, and a reviewer's eye skips over the setter side effect that matters most, which is raising the flag.

The cause is the template these model classes come from. It emits compact bodies. The same pattern repeats across many siblings, including StatsConfiguration, View and PolicyBasedL3VpnSession, and likely many more I still need to look at. Hand-editing one class would drift from the others and get overwritten the next time the models are regenerated. The right move is to change how the template lays these members out and regenerate every affected model, so they all pick up the same expanded form together.

The expanded form I'm going for works like this. The constructor gets a braced empty body. Each property gets a multi-line getter and setter, with the assignment and the flag set on separate lines. The backing field stays directly after the property. ShouldSerializeX becomes a braced method, and its summary gains a returns tag saying it gives true if the property was set. I'm also moving the private flag field so it sits after its ShouldSerialize method rather than before it. Then each property block reads as value, backing field, serialization predicate, flag. Field order in C# has no effect on serialization here, since the flag carries no DataMember attribute. I considered switching to expression-bodied members or true auto-properties, but auto-properties can't raise the flag, and expression bodies would only trade one terse form for another. Explicit blocks are the clearest choice.

Edge cases are mostly about not changing meaning. The DataMember names and EmitDefaultValue settings must carry over untouched. Here they are all false; in View the value-typed Shared and Weight use true, and that has to survive too. The setters must still set the flag even when assigned null or a default value. Member names and accessibility stay identical, so nothing that calls these types breaks. The regenerated output leaves a trailing blank line with whitespace before the JSON-string method. That is cosmetic, but I'll check that the project's analyzers or formatting rules don't complain about it.

Beyond the template itself, every generated model in this namespace has to be regenerated in the same pass. A mix of styles would defeat the point, so I'll confirm that no handwritten partial files depend on the old field placement. I'll also glance at whether any code reflects over private field order, though that seems unlikely.

Tests should pin down the behaviour that must not move. A freshly constructed ContainerConfiguration should serialize to an empty JSON object. Assigning one property a non-null value should make exactly that key appear under its snake_case name. Round-tripping through the JSON should preserve the values. A similar check on View should show that an unset Shared or Weight is omitted, while setting it to false or zero still emits the key.